When a simulator cannot be reached, the app treats it as a legacy remoting device. A retry then never finds a simulator that offers only the HTTP API. An unreachable simulator should show an error and stay in that state until a retry actually reaches it.

Today a `SimMan` built against an absent simulator still constructs, and `GetPlatform` reports `Legacy`. A failed first contact is therefore remembered as "talk remoting", and the retry test only passes because it hosts remoting as well as HTTP. A failed probe cannot tell a legacy device apart from no device, so I am not keeping the fallback and merely re-probing on retry. An absent simulator should fail outright (the `SimMan` test now expects a `RemotingException`), and each retry should contact it afresh.

The retry test should pin the whole cycle down using HTTP only. It starts against a live host with no `ComError`. It then disposes the host, retries, waits for `Contacting` to drop and expects `ComError`. Finally it rehosts with a changed setting and expects the retry to succeed. `Contacting` has to clear on failure too, or the wait times out. The other view model now resets it after its catch. That view model also needs to offer the network-config button before it bails out when there is no mDNS source.